The restaurant data-entry form still builds its amount field and its credit and account search fields from the older Dalratra.Controls.EnterDataDalratra control types. Other forms across the application, in HR, Assets and Tools, and the shared number helper, now expect these inputs to come from Dalratra.Controls.EnterDataXtra. This form should use the same controls so that number and search inputs behave consistently and work with the shared helpers.

In this designer file the form declares cAmount as EnterDataDalratra.XtrDataNumber, and cCredit and cAccount as EnterDataDalratra.XtrSearchData. InitializeComponent constructs them with the same types. Elsewhere, forms and DataEntryNumberMethods are switching to the EnterDataXtra versions of XtrDataNumber, XtrSearchData, XtrDataDate and XtrEnterDataGrid. If this form is left on the old types it becomes inconsistent with the rest. It would also stop compiling if it ever hands these fields to helpers that now take the Xtra types, as DataEntryNumberMethods does. I change each field declaration and its constructor call together, using fully qualified names, so nothing depends on a using directive. cMethod stays EnterDataDalratra.XtrDataCombo, because no Xtra XtrDataCombo is being adopted in the sibling files. Text controls there also stay on EnterDataDalratra.

The main risk is the code-behind and any property assignments further down InitializeComponent. Those may set members that the old classes exposed but the Xtra classes might not, or might name differently. I still need to check that after the swap. I also want to confirm that no event handler or cast in the form's other partial file names the old types explicitly. A quick check is to open the form in the designer, make sure it loads, and confirm that the amount, credit and account fields still bind and validate as before.